The task panel script is hard to read and maintain because of sloppy naming. The toggle handler is misspelled "OnVauleChange". The loop locals for spawned task rows go by the unclear names emitem and lemitem. The reward-video request blocks use lpostValue and number. Several slider calculations cast to float a value that is already a float. Other panels that build the same "video/in" request each use their own names for the same things. I want the names in this panel fixed and brought into line with the others. Behaviour must stay exactly the same: same UI results and same request parameters.

Today TaskPanel wires its two toggles to a private handler spelled OnVauleChange, which plays the click sound and switches on the toggle's name. The refresh code builds the daily task list from data["task"] and the welfare list from data["fuli_list"]. Each row is instantiated into a local called emitem in the first loop and lemitem in the second. The code then fills in the title, award and progress text, sets the slider, configures the button at child 5, and destroys the row when is_draw is 1. Three reward-video callbacks, for types 17, 18 and 19, build a dictionary named lpostValue and a random int named number, and send them to "video/in".

Nothing here is functionally broken. The problem is readability and consistency. The typo in the handler name makes it hard to search for. The row names don't say anything, and two differently named locals for the same role suggest a difference that doesn't exist. The slider lines also write things like (float)data[...]["num"].AsFloat. AsFloat already gives a float, so the outer cast is noise. The numerator cast on the node itself still does real work and stays. The same request pattern in rightPanel and ManyBagPanel is being renamed to videoDic and rand, so this file should match them.

I'm renaming rather than extracting the three near-identical video callbacks into a shared helper. The repetition is an obvious target, but a helper would change structure across several files and risk subtle differences in the "code" string. The string concatenation order is "sb" + type + rand + UID, and the random prefix and trailing rand have to stay byte-for-byte the same. A pure rename keeps the values sent to the server unchanged. That includes "online_time" and "kill_pass", which still use the + "" string conversion in this file.

I need to watch a few scoping details. Renaming both loop locals to item is fine because each is declared inside its own for-body. The lambdas capture the per-iteration type variable, not item, so closure behaviour doesn't change. I still need to check that the enclosing method has no other local called item in an outer scope, because C# rejects a nested local that shadows one. The same goes for videoDic and rand inside the onVideoCloseAction lambdas: the enclosing methods must not already declare locals with those names. The sprite, text and button changes on each row stay exactly as they are.

Renaming OnVauleChange is safe in code as long as the AddListener call in the toggle setup loop is the only reference, which it probably is. Because the method is private, it is unlikely to be bound as a persistent listener in a scene or prefab. A quick search of the assets for the old spelling is still worth doing. Other files in the same sweep get their own renames, such as dic1 and prames to videoDic/dic, and they should compile on their own.

To verify, there is no new behaviour to test, so the checks should confirm that nothing moved. Clicking either toggle should still play the click sound and take the same branch. The daily and welfare lists should show the same titles, awards, progress text and slider values for the same data, and claimed rows should still be removed. The video callbacks should send the same keys with the same value formats for types 17, 18 and 19. A build with no compile errors across all the renamed files is the first gate.